When an image export fails, for example because the output file cannot be written, the editor rethrows the error and the app crashes. The failure should be logged, shown to the user in an "Error" dialog with a "Close" button, and the app should keep working. Exported files should also be named after the requested file name instead of a random one.

Right now the catch in the export path logs the exception through _exceptionLoggingService.AddLogging("exportimage", ...) and then rethrows it. That rethrow escapes an async UI handler and takes the app down. I want to keep the logging but replace the rethrow with DisplayAlert("Error", e.Message, null, "Close"). That way the user sees why the export failed and can carry on. The file-writing branch builds its path from formula_ plus a fresh Guid, so names are unpredictable and never match what the caller asked for. I'll build the path from Path.GetFileName(fileName) plus the image-type extension. Taking only the file name keeps any directory parts out of _outputDir. The body of the per-action switch uses Android-only APIs, so I'll wrap it in #if ANDROID. _adCounter still increments on every platform.

A test should turn the fixed output path into a blocker. Making a directory at Temp/output.jpg does that. Then it shares a .jpg and checks that an "Error" dialog appears, that answering Close works, and that the next menu action still succeeds. It should also check that successful exports carry the requested name.